The Ableton link no longer matches the shared DAW service contract or the code that consumes its feedback. It still uses older names for feedback types, plugin formats, the DAW value, control types and the remote-script configuration record. As a result, messages it raises are not recognised by the feedback handler: parameter updates, "no plugin selected" and DAW disconnects are missed. The Ableton link should use the same vocabulary as the contract. It should also support closing the link from our side, and sending parameter and bypass changes addressed by the id Ableton itself assigned.

Today the Ableton service turns each incoming OSC address into a FeedbackMessage using an older set of type names: DeviceCreated, ControlChanged, ControlChangedSimple, DeviceParsingFinished, NoDeviceFound, TrackSelected, LinkingFinished, UndoRedoStateChanged, PresetSelected, and ParsingError as the catch-all. Device info with format "AU" becomes PluginFormat.AUv3, and anything that is neither of the two plugin formats becomes PluginFormat.Internal with vendor "Ableton". GetDawEnum returns DAW.Ableton. A "Device On" parameter is forced to ControlType.ButtonToggle. SetupRemoteScript tracks a ConfigurationFileType.MidiRemoteScript record whose status it resets to NotInstalled. The error event and GetWaitingErrorMessages use a (title, message) tuple.

The contract now defines one vocabulary for every DAW link, and the feedback handler follows it. The handler switches on ParameterUpdate, ParameterInfo, NoPluginSelected and DawDisconnected, and it checks the current DAW against DAW.ABLETONLIVE. Because this service still emits the old names, the handler never matches them. IDawService also requires methods this class lacks: DisconnectAsync, a SendParameterChangeAsync overload taking an alternateDawId, and a SendBypassMessageAsync overload taking one. The error tuple there is named (errorHeader, errorMessage).

I am renaming in place rather than adding a translation step between the Ableton names and the shared ones. The enums are shared, so a mapping layer would keep two vocabularies alive for no benefit. The mapping becomes: Device_info to PluginInfo, Parameter_info to ParameterInfo, Parameter_info_simple to ParameterUpdate, both completion addresses to PluginInfoDone, No_device to NoPluginSelected, Track_info to TrackInfo, Disconnect to DawDisconnected, Undo_redo_state to UndoRedoState, Preset_info to PresetInfo, and the default to Other, still carrying the parsed object. The format values become AU and ABLETON_INTERNAL, so the internal check in GetParameterIdOffset and in the debug log has to follow. Renaming the tuple elements does not change the tuple type, but it keeps the class readable next to the interface.

For the new methods, an alternateDawId is the id Ableton gave the parameter. It is sent unchanged in an AbletonParameterInfoSimple over Parameter_info_simple and must not go through GetParameterIdOffset. The bypass variant sends 1 or 0 from DeviceValue.GetBooleanValue(). DisconnectAsync sends OSCAddress.Disconnect with no payload and then clears _isConnected. Incoming Disconnect already clears the flag, so both directions leave the link down until Ableton talks again.

Some cases need care. Existing databases may hold configuration records saved under the old type and status. Whether they still load as AbletonRemoteScriptsFile and Pending depends on how the enums are persisted, and that needs a look. Anything downstream that branched on AUv3 or Internal for Ableton plugins must move to AU and ABLETON_INTERNAL. Any other consumer of these FeedbackType names probably needs the same update. The "Device On" override must keep setting DeviceIndex to -1 while switching to ControlType.Toggle.

Tests should pin each OSC address to its new FeedbackType and check that both completion addresses yield PluginInfoDone. An unknown address should yield Other with the parsed object attached. Incoming Disconnect and DisconnectAsync should each leave IsConnected false, and DisconnectAsync should send the Disconnect address. The alternateDawId overloads should send the id exactly as given, and bypass should send 1 or 0. SetupRemoteScript should create the record with Pending status when none exists. GetDawEnum should return ABLETONLIVE.